The command-driven harness can trigger animation events and do a few other things, but a script still cannot cover three things a real device user hits. It cannot answer the rate-this-app dialog (remind me later, rate now, no thanks). It cannot take the network away or give it back. It cannot report what an object actually shows: whether it is visible, where it sits, and its texts and pictures. Hidden objects matter here too, because the current lookup only reaches active ones. Without these, dialog and offline flows cannot be checked from a script. The script should be able to type "rate", "network" and "show" and get these behaviours.

The command loop switches on cmd[0]. Each case does its work and breaks, and an unknown word prints "? unknown command:" and returns. Objects are looked up through Find, which wraps GameObject.Find and throws "no active object named" when nothing active has that name. That is fine for sending messages, but it cannot inspect a dialog that is currently hidden. Since seeing that something is hidden is half of what I want to check, I need a second lookup. It tries GameObject.Find first, then walks the Transforms of active roots and their children with inactive ones included. I keep Find strict so that messages are never sent to inactive objects. The new lookup throws a plain "no object named" when it finds nothing.

Three new cases. "rate" passes cmd[1] straight to RateMyAppWrapper.Answer, with 0, 1 and 2 meaning later, now and never. "network" sets Application.internetReachability: "off" gives NotReachable, and any other word gives ReachableViaLocalAreaNetwork. Whether that property can be assigned in the environment the harness runs in still needs a look, and so does whether Answer takes a string. "show" returns instead of breaking. Whatever runs after the switch is probably meant for state-changing commands, and a read-only dump should not trigger it.

Show prints the object's full path, active or hidden, and its position. For a RectTransform that is the anchoredPosition, because world position means little for UI; other objects get transform.position. It also prints the rotation. Then it prints every Text and RawImage under the object, inactive ones included and marked "(hidden)". Texts are printed quoted, and images as texture width by height or "none". A test should pin down three things: show on a hidden dialog prints "hidden" instead of throwing, "network off" flips reachability, and an unknown name still fails clearly.